The update-complete animation's drawing code is hard to follow because many local names don't match what they hold. One called "radius" actually holds an arc's sweep angle, while a real spark radius later in the same method has the same name. Others are vague placeholders ("variable", "screen", "room"), a path builder's local borrows the name normally used for the Graphics object, and in the version roller a float point size is called "font" while the real Font is "font2". Please give these locals accurate names so the code can be maintained safely. Every frame must render exactly as it does now.

The rendering method draws a spinning ring that closes into a circle, then a burst of sparks and ribbons, then a lightning bolt, then the "Atualizado" caption. The sweep length of the two arcs, 128 * entrada + 52 * topo, is stored in a float called raio. That word means radius. It also appears a few lines later as a double raio for each spark's distance from the centre, 72 + f.Velocidade * Sai(...). It is close to the Raio timing constant used in Relampago, too. So a reader sees "radius" feeding DrawArc's sweep parameter and the arrowhead angle, which is misleading. I'll call the sweep varredura and leave the spark raio alone, since that one really is a radius.

The other names are just opaque. The time since 0.02 s after the circle closed, t - Fecha - 0.02, is called variavel, and it drives spark flight, fade, fall and ribbon spin, so voo fits. The caption's eased entrance is sala; letreiro says it is the sign. In Relampago, tela holds the strongest of three Gaussian flash pulses; lampejo names it. The transformed bolt outline vivo becomes contorno. The lightened colour lt becomes clara. The intermediate cor is only a copy of Ambar, so I'll read Ambar.R, .G and .B directly. That gives the same values as long as Ambar is a fixed colour, which the rest of the code suggests. ContornoRaio's local GraphicsPath is named g, the name every other method uses for Graphics, so it becomes cam, matching the path name Relampago already uses.

Versao is the worst case. The per-character lists trocados and todos hold old and new text, and trocados also holds unchanged characters, so antigos and novos are accurate. The float point size is named fonte, and the Font built from it is fonte2. I want the Font to be fonte and the size tamanho. The order matters here: the float has to become tamanho before fonte2 can take its name, or the two collide. The shrink loop then reads "tamanho <= 12" and "tamanho -= 1". All the MeasureString, DrawString, GetHeight and Dispose calls move to the Font. The brush nova2 stays as it is, because nova is the version string field.

I'm keeping this purely lexical on purpose. Versao could be restructured, for example by caching the measured widths used for centring, or by moving the font-fitting loop into a helper. But that would change behaviour and the order of GDI+ calls, and the goal is identical frames. So every expression, constant and branch stays exactly as it is.

For scoping I still need to check a few things. voo, letreiro, varredura and contorno must not clash with fields or other locals in their methods. The cam in ContornoRaio lives in a separate method, so it can't conflict with Relampago's cam. In the main method, fonte is already a Font inside the caption block, which is a different method from Versao, so that is fine. The compiler will catch any shadowing error, and no other file references these locals.

To verify, the project has to build cleanly. Then I'd render a set of frames before and after the rename, at several t values: during the sweep, just after Fecha, during each flash, mid-roll, and at the end. Each pair should match pixel for pixel. The check should cover the equal-length version case, where each character rolls on its own, and the mismatched or empty old-version case, where the whole string is one cell.